The frame-list communication processor doesn't work reliably. Data arriving on the media given to the constructor, or on a media passed with an individual frame, never reaches the processor. Adding several frames makes each parse result be handled more than once. The "last frame parsed" signal fires at the wrong moment, one success before the final frame. Sending the list a second time may not react to parse results at all. I want incoming data always routed to the processor, each parse result counted exactly once, the completion signal raised only after every frame has parsed, and repeated sends to behave like the first.

Right now the FrameListCommProc constructor only stores the media. Its own comment says no ReceiveDataEvent is attached. AddFrame(frame, media) just sets frame.media, so nothing subscribes OnReceiveData to either media, and received bytes never reach the parser. Meanwhile AddFrame(frame) adds OnParseSuccess and OnParseFail on every call. With N frames each parse result fires N times, and _frameSendedCount climbs far faster than one per frame. The check against _frameList.Count-1 looks like it was bent to fit that inflated counting. Per its comment, Send detaches only one copy of each handler, so the extra copies stay attached after a send.

I'll subscribe OnReceiveData in the constructor when the media isn't null. I'll also subscribe it in AddFrame(frame, media) for a non-null media, removing it first. The same media object may be the shared one or be passed with several frames, and removing before adding keeps it to one subscription per media. I use the same remove-then-add for the parse handlers in AddFrame, so they are attached once no matter how many frames are added. Send then has to add them again itself before StartComm. The comments say Send detaches them, so without that a second Send after one completed run would have no handlers. Because the remove comes first, calling Send right after AddFrame still leaves exactly one subscription. With single counting, the threshold becomes _frameSendedCount == _frameList.Count, so _successEvent is set only after the final frame parses.

Tests should cover a list of N frames where _successEvent stays unset after N-1 successes and is set after the Nth. They should check that a media shared by the constructor and several frames delivers each received chunk to OnReceiveData once. They should check that a second Send completes just like the first. I still need to look at whether the receive-data subscriptions are ever released.